The printer wrapper has no way to ask for the Velsavel driver when the device is an Elzab-compatible unit. Choosing Elzab leaves the driver null, so every call except Disconnect throws. Callers also get the ENQ and DLE status answers as plain ints and have no named meanings for their bits. They need a printer choice that works with such hardware, and they need the status answers as raw bytes with named flags for "ready", "printer OK" and "offline error". They also need a named value for an open standard receipt.

Right now the ThermalPrinter constructor switches on the Printer enum. Only Printer.Velsavel builds a TPVelsavel. For Printer.Elzab the field stays null, so any member other than Disconnect throws a NullReferenceException. I don't want to break callers who already pass Elzab. So rather than rework that branch, I'll add a third enum value, VELSAVEL_ELZAB, and let it fall through to the same TPVelsavel construction as Velsavel. I'll update the constructor comment to match. Elzab still leaves the field null, and that is unchanged.

The status properties are a separate issue. GetStateENQ and GetStateDLE return int, but the driver's answers are single bytes: ENQ is 0x60 with flag bits, and DLE is 0x70 with flag bits. I'll change both properties to byte in the interface, in the TPVelsavel implementation that returns printer.ENQ() and printer.DLE(), and in this wrapper. That probably only compiles if ENQ() and DLE() themselves already return byte, so I still need to check them. Other implementers of the interface and any callers that store these results in an int variable also need a look.

To give callers meaningful bit tests, I'll add byte-backed flag enums. PrinterStatusEx gets ENQ_STATUS_READY = 0x01 and ENQ_STATUS_PRINTER_OK = 0x04. DeviceStatusEx gets DLE_STATUS_ERROR_TYPE_OFFLINE = 0x01. I'll also add BillType.STANDARD = 0 for BillBegin's line count, where 0 leaves the receipt open.

Tests should cover three things. VELSAVEL_ELZAB must produce a working driver while Elzab still does not. The status getters must return the raw byte. Masking with the enum values must isolate the intended bits.